Several console and object-window behaviours are broken. A console throws if nothing has subscribed to its ClearStates or NeedUpdateP events. Re-applying a ComplexPult's own structure piles up duplicate sensor controls. Removing an address from the map discards the wrong stored value, so values read back for other addresses are wrong. An object window that is not editable can never really be closed, because its close always just hides it. All of these should behave correctly without any workarounds.

The test helper that loads a console from a file attaches empty handlers to ClearStates and NeedUpdateP. Those events are raised without a null check, so a console with no subscriber would crash. Once the raising sites are guarded, I want to drop those dummy handlers so every test runs the unsubscribed path and catches a regression.

For ComplexPult, I build one from six sensors and check that it reports six. Then I feed GetPultStruct back into SetPultStruct and count the ISensor controls under the first sensor's parent. That count must still be six, which catches sensors that are not removed before being re-added. Next I save to a temporary file and delete it, because saving regenerates the address map and should leave exactly one zero value per address. After that I write 44 to address 4 and 7 to address 9, then remove address 2. The removal pops a message box, so the test has to close it through WhileModal. Finally I read addresses 4 and 9 back. Removing the last value instead of the value at the removed index would shift or lose them. I should confirm that address 2 really sits in the regenerated map before the other two.

For the object window, I show it and call Close. The window must end up hidden but not disposed, which is today's hide-on-close behaviour. The explicit ManualClose call must then actually dispose it. That needs FormClosing to let the close through when CanClose is set.